The high-score screen opened from the main menu shows no scores. Only the Local and Global buttons appear, with no marker for the active view and no table. Players should see the top three scores for the current game mode as soon as the screen opens, with the chosen view marked.

In the high-score case of MainMenu, the Local and Global buttons call textureScores, but nothing draws the result. No indicator texture is drawn, and neither regHighScoreTable nor timedHighScoreTable has Draw called. When the screen is entered after the FadeOut, globalScoresInt is also never set, so the view state is whatever it was last. I'll call textureScores(0) on entry so the screen always opens on Local. Then I'll draw localTexture or globalTexture next to the matching button based on globalScoresInt. I'll draw whichever table matches PlayerPrefs "GameMode", which should be the same table SetHighScoreTableData picked.

This also needs changes elsewhere. HighScoreTable.SetTable currently fetches local scores but never fills positions, names or scores, so I'll populate the first three rows from localHighScore.topScores and set dataSet. Draw should then also check dataSet. LocalHighScore's trailing overwrite of scoreData with the '#'-first key string goes too. Tests should pin down that entering the screen resets to Local and that the table drawn follows GameMode. They should also check that a table whose rows haven't been filled draws nothing.